Paths in options.txt that contain a space get cut off at the space, so input or output files in such folders cannot be used. The program should also run on non-Windows systems, where the console encoding setup at startup is a problem.

Right now GetInputFilePath and GetDestinationFilePath read options.txt, take the first or second line, split it on every space, and return only the token at index 1. A value such as a folder path with a space in it keeps only its first word, and the comment above says so plainly. The settings format is "key value", so what I need is to split once, at the first space, and keep everything after it. Splitting with a count of 2 does exactly that. Trim still strips the trailing '\r' and any outer spaces, while inner spaces stay. The comment needs rewording to match the new behaviour. A line with no space still throws on index 1, just as it does now.

Main sets Console.InputEncoding and Console.OutputEncoding to Encoding.Unicode without any condition. That setting suits the Windows console, but it probably misbehaves or throws on other platforms. So I guard both assignments with OperatingSystem.IsWindows() rather than dropping them, which keeps Windows as it is.

Tests should check that a path containing spaces is read whole, with CRLF line endings, and that the second line is parsed the same way.